When an operator authorises or refuses an RFID card, the received-data log always gets an "Authorised >>>" or "Refused xxx" line, even if the write to the charger over Modbus failed. The log then claims that something happened that did not. This is true both for a normal authorisation and for authorisation when the current capacity is exceeded. The log should record authorised or refused only when the charger actually accepted the instruction, so operators can trust it.

Right now the authorise and refuse handlers open the port if needed and disable the control buttons. They call setActualMaximalCurrent, authoriseInCurrentCapacityExceeded or refuseAuthorisationRFID, turn the buttons back on, and then always append a line to rfidReceivedDataRichTextBox. Those three helpers each wrap executeWriteInstruction, which already returns a bool, but they are declared void and drop that result. The handler has no way to know whether the write succeeded, so the log line is written no matter what.

The smallest fix is to have the three helpers return bool and pass executeWriteInstruction's result through. In the authorise handler I keep a local authorised, fill it from whichever branch runs (capacity exceeded or not), and guard the log line with it. The refuse handler gets a refused local in the same way. The other handler that calls authoriseInCurrentCapacityExceeded also writes "Authorised >>>" when the RFID text is not empty, so it needs the same guard, combined with that length check.

I'm limiting the change to the log line. enableControlButtons still runs after a failure. authoriseButton and refuseButton are still disabled and rfidTextBox is still cleared, as before, so a failed write still uses up the pending card on screen. That may need a separate look. The other void wrappers, such as stopChargingVehicle, are left alone because they do not drive these log entries. A test should make executeWriteInstruction return false and check that no authorised or refused line appears. It should also check that a true result still logs with the same format in both authorise branches and in refuse.